The local boolean in the tile texture scripts has an unclear name (By here, and by, flag or flag2 elsewhere), and it hides what the else-if on Placement.Matching tests. Give it one descriptive name used across all the block scripts, so the matching branch reads plainly and stays consistent.

In Update, the local By is set to true and used only once, in the else-if that compares it with Placement.Matching. Since it is always true, that branch runs exactly when Matching is true. It is the matching-mode path, where a clicked tile at BlockClicked[33] can still flip face up but never turns back. The name By tells a reader nothing. The sibling block scripts use by, flag or flag2 for the same role, so each file has to be decoded on its own.

I am choosing a pure rename to matchingState rather than removing the variable or rewriting the test as a bare Placement.Matching check. That keeps behaviour obviously identical and keeps the edit small across the many copied block scripts, which all need the same rename, plus any comments that mention the old name. Nothing should change at runtime. A test or quick play-through only needs to confirm that flips in both modes behave as before.